The pet grid's helper `UnlockPet` reads as if it unlocks a pet, but it only reports whether the pet is still locked. The caller also keeps a grid-item variable it never uses. Rename and tidy this code so its intent is clear, with no change in behaviour.

Today the loop over pet data calls `UnlockPet(item.Value)` and sets `type` to `GV.ItemType.Lock` when it returns true. So a true result means "locked", which is the opposite of what the name says. Inside, the level branch stores `hasLevel(vPD.levelRequire)` in a local oddly named `island` and returns its negation. The loop also assigns the result of `AddItem` to `pgi`, which nothing reads. I'm renaming the method to `IsPetLocked` so the call site reads correctly. I'm also returning the negated `hasLevel` directly and calling `AddItem` without keeping its result.

I'm not inverting the return value to fit the old name. That would mean flipping the check at the call site, which is more churn and more risk for the same clarity. This is a private method, so only call sites in this file need updating, though it's worth a search for other references. The `animalsRequire` branch keeps its current logic. A test should confirm that pets whose level requirement is unmet, or whose `animalsRequire` condition holds, still show as `Lock`, and that all other pets keep their previous type.